Calling BeginAnimationsReverse on a fresh TGAnimationMgr, before BeginAnimations or EndAnimations has ever run, does nothing useful today. The reverse animation does not play on its owner, and the completion callback may never fire. Reverse playback should work as a first call and finish with its callback.

Today BeginAnimationsReverse sets m_playing and m_bLoop and fills m_animationNames, but it never sets m_charater. The existing comment near the single-name reverse helper says so outright: it plays only after BeginAnimations or EndAnimations has set it. So a component that starts with a reverse call has a null character. The playback path probably has nothing to drive, and allAnimPlayDone is likely never invoked. Callers have to know this ordering rule, and that is fragile.

I'll make BeginAnimationsReverse fall back to this.gameObject when m_charater is still null. I keep any character already assigned, so existing callers that rely on an earlier BeginAnimations see no change. The stale comment gets trimmed to "Plays in reverse." The test should create a hero, add the manager, call BeginAnimationsReverse as its very first call with a callback, step the engine loop once, and assert that the callback ran.